Several test classes keep their own private copies of the same small helpers: listing all entities of a type, looking up an entity type by id, and spawning an entity at the start location. The copies have already drifted apart. The test classes should share one set of these helpers so they behave the same everywhere.

GameInterfaceTests defines a private all<T>, which filters EntityManager's entities with OfType, and a private spawn<T>, which spawns at SettlementManager's start location with the team defaulting to Team.Player. StorageTests and RaidTests hold near-copies with small differences. RaidTests' all<T> also drops dead beings, so I rename that one to alive<T> to make its meaning clear. I am moving these helpers into GameRunner as public statics. Each test file then pulls them in with a using static for Game.Tests.GameRunner. That way most call sites keep the bare names all, spawn and type, and only RaidTests' calls to type and all need to be rewritten.

The catch is the team default. The shared spawn uses Team.Count, which keeps the entity class's own team, where this file's copy passed Team.Player. Any call here that left out the team argument could end up on a different team. I still need to check those calls and pass Team.Player explicitly where a test depends on it. The tests in this file should keep passing unchanged. Anything that relied on the spawned entity being on the player's team should pin that team down.